The item logic is full of bare numbers whose meaning you have to look up elsewhere. Sound effects are played and stopped by raw indices such as 17, 25 or 42. The magnet-pull checks compare skill slots against 8, and bosses trigger at a literal 350. Comments have to explain what each number means, and a mistaken index fails silently with the wrong sound. I want these call sites to read by name, with behaviour exactly as it is today. I also want to drop a couple of leftover unused locals and fields while I'm in there.

Right now the item update and collision code calls AudioPlayer.instance.playSound and stopSound with literal integers. 17 is the hurt sound when the car is in snowball state, 9 is coin pickup, 25 is the generic prop pickup, 41 and 42 are the dragon's two sounds, and so on. The magnet-pull branches for letters, coins and random tools check PlayerCar.firstSkillId or secondSkillId against 8. The boss proximity test uses 350. Comments such as "sound (42)" and "slot holds id 8" exist only to explain these numbers. That is the real problem: the meaning lives in comments and in whoever remembers the sound table.

The fix is to use the named enum values and constants on Global, cast to int where the audio API takes an int. The other places that pass these indices, such as PlayerCar's weapon sounds, CompleteDlg's success sound and task cases, and GameUI's music and click sound, get the same treatment so the naming is consistent. I'm keeping the int-based playSound and stopSound signatures rather than overloading them to take the enum. Changing the audio API would touch every caller and the player itself, which is more churn than a readability pass needs. A cast at the call site is explicit and obviously behaviour-preserving.

The main risk is mapping a number to the wrong name, so every enum member has to carry exactly the integer it replaces. For this file that means Click 0 (the value GameUI's click sound replaces), BilliardsDown 5, Coin 9, ForkDown 11, ObstacleDie 13, ObstacleHurt 14 and Pencil 15. After those come PlayerHurt 17, Ring 19, OtherProp 25, Battery 28, DoorOpen 32, GateOpen 33, Gum 34, Switch 36, DragonAttack 41, DragonMove 42, NutDown 43 and Stone 44. The wood gate plays 33 and the other gate 32, so wood maps to GateOpen and the other to DoorOpen. Keeping that branch the right way round matters. CarSkill.SuperMagnet must be 8, and MEET_BOSS_DIS must be 350 so the boss still meets the car within 350 units in z. I'll update the comments that named the numbers to name the members instead. The 350 in the boss comment is still accurate if the constant holds that value.

Cleanups in the same pass: the static System.Action gf field is unused, and so is the local _type copy of type in the block-collision path. The missile branch can call GetComponent<Missile>().hitObj() directly. The explicit (BossItem) cast on GetComponent<BossItem>() is redundant because the generic call already returns that type. None of these change behaviour. I should still search the project to be sure nothing else touches gf before deleting it.

Some behaviour has to stay as it is. The DragonMove stop call still sits outside the soundOff check. The delayed stop still fires on a 0.5 s GameTimer when the dragon leaves view. The coin auto-collect still triggers after crashTime exceeds 0.5. The 40-unit pull range stays a literal here, since it isn't part of the naming I'm doing now. The enum definitions themselves, in Global, need a look to confirm they are declared with explicit values and not by ordering, so a later reorder can't shift them.

For tests, the useful thing to pin down is the numeric value of each enum member and constant, asserted against the old integers: GameSound members, CarSkill.SuperMagnet equal to 8, and MEET_BOSS_DIS equal to 350. Beyond that, a quick play-through should hit coins, the snowball hurt sound, a gate of each material, the switch, the dragon and a boss trigger. That confirms the same sounds fire in the same places.